The sender definition's IP address box is built from an IPAddress object, which the box serializer probably does not know how to write, so the sender IP does not come through on the wire. It should carry the address as a number another reader can turn back into the dotted address.

Today the constructor runs IPAddress.TryParse on senderIp and puts the resulting IPAddress, or null when parsing fails, straight into the BoxType.IpAddress box. The byte writer chooses its encoding by the payload's runtime type, handling things like ushort, short, int and string. An IPAddress probably matches none of them, so the IP box likely comes out empty, and a reader such as the native bridge cannot recover something like 127.0.0.1. I will encode the address as a ulong holding three decimal digits per octet, so 192.168.1.1 becomes 192168001001, by folding GetAddressBytes into a running value times 1000. That keeps the box a single fixed-size numeric payload, and I will note the layout in the comment.

The writer needs a ulong branch using BitConverter.GetBytes to match. A failed parse still leaves null through the null-conditional. An IPv6 address would give 16 octets and overflow the ulong without any error, which probably needs a look. The reading side should be checked to confirm it decodes the same layout. A test should pin the exact value for 192.168.1.1 and show that a packet built with 127.0.0.1 reads back as 127.0.0.1 through the other implementation.